When a database connection or read fails, users need to see what went wrong, with the error shown over the window they are working in. A database type with nothing of its own to say about its errors should still show the plain error message instead of needing its own code for it.

The abstract base class for database types in Brivitro.App.DatabasesSupport.DatabaseTypes.Base today ends with the abstract GetSynchronizeModelFromSupport. It gives no common way to report a failed connection or read. Callers that hold a support object probably handle errors case by case, or each support has to supply its own reporting. I want one virtual ProcessException(Exception ex, string name, string warehouse, Form owner = null) on the base. By default it shows ex.Message through GeneralMessageBoxesHandling.Show, with an "Error" caption, an OK button and an error icon, passed to the owner form. Supports with their own wording override it. I make it virtual rather than abstract so the many types with nothing special to say need no changes.

The name and warehouse parameters go unused in the default. They are there for overrides that build richer messages. A null owner has to be allowed, since some callers probably have no form. The class needs System.Windows.Forms and Brivitro.App.Tools.MessageBoxes imported. I still need to check the call sites so they pass their form. A test should show that the default shows exactly the exception message with the Error caption and the given owner, and that an override replaces it.